The helpers that drive modal dialogs from the message loop are private to the page-jobs tests: finding all nested controls of a form, answering the next visible form with a given caption, and filling in the file dialog. The project/device tests now need the same things to cover importing a device backup through the file dialog and the confirmation that follows. Copying them again would leave two versions to keep in step. They should be usable from every test class, and the page-jobs tests should keep working exactly as they do today.

Today PageJobsTests holds, besides AlleKnoten, three private shared helpers. AlleControls walks a control tree recursively. Antworten hooks Application.Idle and, on the first idle tick where a visible form's Text equals the given caption, unhooks itself and passes that form to the callback. DateiWaehlen types a file name into the dialog's single plain, editable ComboBox and clicks the button whose text is "Open". Because they are private, nothing outside this class can use them. The device-import test I want to add in ProjectDeviceTests has to answer the "Import " file dialog and then confirm the proposed name in a follow-up box, so it needs exactly these three helpers.

I could copy them into ProjectDeviceTests. That would give two copies that drift apart, and the file-dialog lookup in particular is fragile enough that I want it kept in one place. The shared TestData class already holds common setup such as pumping the message loop, so I will move the helpers there as Public Shared without changing their bodies. In PageJobsTests I will add an Imports Tests.TestData so the existing unqualified calls still resolve and the test bodies stay untouched. AlleKnoten stays local because only the tree-view tests use it.

Some edges stay as they are. Antworten matches the caption exactly, so the trailing space in "Import " is significant. If no matching form ever appears, the Idle handler stays attached and probably leaks into later tests, so callers have to trigger the dialog right after registering. DateiWaehlen depends on an English "Open" button and exactly one plain ComboBox. To check the move, the existing PageJobsTests should still pass unchanged. The new import test should show that the backup chosen in the dialog ends up listed under its folder name and that the loaded device carries that name.